Enemy spawns break when an enemy has no skin renderer assigned, or when its renderer's transform has no parent. The drop-in and size-up spawn animations then throw a null reference and the enemy never appears correctly. Such enemies should still spawn and play their animation.

In `EnemySpawn`, the drop-in case (the one that places the enemy at `spawnPos` plus 4 units up) and the `SPAWNTYPE.SizeUp` case both read `skinRenderer.transform.parent.name` and compare it to "Model" before enabling the renderer. That chain assumes two things: that `skinRenderer` is assigned, and that its transform has a parent. A prefab that leaves the field empty, or whose renderer sits at the root, throws there. The rest of the spawn sequence for that enemy is then probably cut short.

My fix is to guard each step: check `skinRenderer` with Unity's implicit bool, which also catches destroyed objects, then check that `parent != null`, then compare the name. I keep the "Model" check as it is, so renderers that match still get enabled just as before. I considered setting up the renderer once at the start, but other callers may rely on this per-case order, so I keep the change local. Other spawn types probably read `skinRenderer` the same way and still need a look. A test should spawn an enemy with a null renderer and one with a parentless renderer under both spawn types, and check that no exception occurs and the animation still runs.